The menu control looks up the main menu header text and each sub-menu entry's text through an explicit cast of the current data container to its own base type. The cast is noise, and it would turn a wrong container type into a runtime failure instead of a compile error. The lookups should read cleanly and be checked by the compiler, with the same text shown.

Right now both the header setup and the sub-menu item model construction cast XpaDataContainerBase.Current() to XpaDataContainerBase before reaching TextContainer.GetTextFromDictionary. If Current() already returns XpaDataContainerBase, the cast does nothing except hide a possible mismatch until runtime as an invalid cast. I still need to confirm Current()'s declared return type. Dropping the cast only compiles if it returns that type or a subtype, and the compiler will tell me if it does not. I prefer that to keeping the cast or switching to an as-cast, which would turn a bad type into a null reference. The existing comment already requires a current container to exist before this runs, and that requirement stays.

Behaviour should not change. The header and MenuText get the same dictionary text for TextGuid as before. A test should set up a current container with a known text for a menu node's TextGuid and check that both the header and the sub-menu entry show it.